Startup tests do not cover two loader cases. When the stored profiles include a second, empty entry ("88" as "{}"), startup should report profile version 2 while keeping the score from the existing profile. When the config text is malformed, the simulated host should log the error and keep running frames, as the engine does, rather than aborting the test.

Today the cookie-based startup test stores only profile "77" and expects CNProfileLoader.ProfileVersion to be 1. I am adding a "88" entry holding "{}" and expecting version 2. Score 4321 from "77" must still load, the title screen must be reached, and the player must be logged in with the screen set to never sleep. I have not yet worked out exactly how the loader maps stored keys to a version number, so I need to check that mapping in the loader before relying on it.

The bad-config test currently checks only that, after Host.Run(1f), the game has not reached any level. A config string with no '<' makes the load coroutine throw, probably from an index lookup that returns -1. The engine would log that and keep running frames. The host should do the same, so I call Host.Clear, feed Config("garbage"), and run briefly. The test then asserts that a log line starts with "Exception: System.ArgumentOutOfRangeException" and that loadedLevelName is still empty.